In the bank reconciliation Excel report, the "ANRBANCO" cell (credits not reconciled against the bank) always shows a total of zero, even when the period has unreconciled credit lines. This makes the printed reconciliation wrong and hides pending items from whoever signs it off. The cell should show the sum of the unreconciled credit amounts. The report's data loading should also behave the same no matter how many times or in what order the loaded records are read while the workbook is filled in.

In the ANRBANCO case the code filters `registros` with `w.Abono == 0`, groups by `Cuenta`, and sums `o.Abono`. Every row that passes that filter has an Abono of zero, so the sum is always zero. The filter has the wrong column. For a credit line the cargo is the zero side, so the filter should be `w.Cargo == 0` while the sum stays on Abono. I'm leaving the GroupBy and FirstOrDefault as they are. An empty result still gives 0 through FirstOrDefault, the same as before, and that is the right output when nothing is pending.

Both big queries start from `AsEnumerable()` over `tblConciliacionDocBancoDet` and `tblPolizaDet`, then join against other sets on the same `db` context. The results are deferred. So the detail table is streamed from an open reader while the join runs, and `registros` is enumerated again for each report cell that reads it. Each of those passes probably goes back to the database, and it may overlap with other readers on the same connection. Switching to `ToList()` reads the table once, up front. The existing comment already says the whole table is loaded into memory and the join runs as LINQ to Objects, so the amount of data loaded stays the same. I'll update the comment to name ToList. A sibling form uses the same `AsEnumerable` pattern for `tblConciliacionConfigBanco`, and I'm making the same change there. I'll also drop the `using` lines for NORVETIA.Core and the DataSetNorvetia table adapters, which look unused. A build will confirm that.

A test should set up a reconciliation where at least one unreconciled poliza line has a nonzero abono and a zero cargo. It should check that the ANRBANCO cell shows that amount, formatted as currency after its label text, and not $0. It should also check that reconciled lines and lines from status "C" polizas stay out of the total.